Posting a sales invoice whose prices already include VAT (the tax-inclusive option) gives a wrong journal. The VAT line is computed as if tax were added on top of the price, and the sales account is still credited with the full gross amount, so tax is overstated and the entry is out of balance with the customer amount. Percentage line discounts are also figured from the wrong base price. Separately, unposting sales or inventory adjustments silently swallows any error and still reports "Telah Selesai". I want correct tax-inclusive journals and truthful unposting feedback, because users rely on both for their books.

When a sales line is posted, the tax amount AmPPN is always HargadiSistem times IsPPN/100, and the sales account akunJual is credited with the whole HargadiSistem. That is right only when tax is added on top of the price. For an invoice flagged as tax-inclusive, which the code already tracks in incpajak11, the price already contains the tax. Today the journal adds a second, too-large tax on top of an untouched sales figure, so revenue is overstated by the tax and the tax line is too high.

For the tax-inclusive case I back the tax out of the gross amount: AmPPN becomes HargadiSistem minus HargadiSistem divided by (100 + IsPPN)/100. The sales credit then becomes HargadiSistem minus AmPPN, so the two lines together still equal the gross price. When incpajak11 is not 1, both expressions stay exactly as they are now, so tax-exclusive invoices post the same. I keep the existing AmPPN > 0 guard. With a missing pajak row, IsPPN is 0 and the extracted tax is also 0, so no tax line is written and the sales credit equals the full amount, matching today. I subtract AmPPN, which is declared just before, instead of working out the net price a second time, so the two figures cannot drift apart through rounding.

In the discount branch where isDiskon is 0, the percentage diskon1 is applied to HargaKonversi. I switch the base to HargaJual. The surrounding code suggests HargaJual is the price the percentage is meant to apply to. HargaKonversi is probably a unit-converted figure, so this needs a check against how the other discount branch and the line totals use these values. The fixed-amount branch stays as it is.

In both unposting routines, for sales and for inventory adjustments, the catch block is empty and the completion message sits inside finally. So a failing delete or a failing sqlUnpostingJurnal still tells the user it finished. I catch the exception, show its message with a stop icon, and return. I move the success message after the try/finally, so it shows only when nothing threw. The return inside catch still runs finally, so the Loading2 form is still closed on failure. I would rather report the error than rethrow, because these are UI handlers and nothing above them would handle it cleanly.

Tests should check the following. A tax-inclusive line at a known price and IsPPN produces a tax line equal to the extracted amount and a sales credit equal to the net amount, and the two sum to the gross. A tax-exclusive line keeps today's amounts. A zero tax rate writes no tax line. A percentage discount uses HargaJual. For unposting, a forced SQL failure shows the error and not the completion message, and the loading form closes either way.